The enum-like model types that wrap byte, sbyte, ushort and short report their underlying range through UnderlyingMinValue and UnderlyingMaxValue, but the limits are written as hand-typed numeric literals cast to each type. That is easy to mistype and hard to check against the intended type at a glance. Each range should be read straight from the type it describes, so the bounds are correct by construction. The values each property reports stay the same.

Right now each of these four classes computes its bounds by casting a literal and passing it to Convert.ToInt64: zero and 255 for byte, -128 and 127 for sbyte, zero and 65535 for ushort, -32768 and 32767 for short. The numbers are correct, but the only guard against a typo is a careful reader. Nothing visibly ties each pair to the type it belongs to. A wrong digit would either fail to compile as a constant cast or, worse, quietly produce a narrower range than intended.

I'll replace each literal with the framework's own constant: byte.MinValue/MaxValue, sbyte.MinValue/MaxValue, ushort.MinValue/MaxValue and short.MinValue/MaxValue. I'll keep the Convert.ToInt64 wrapper so the properties still return long and the expression shape matches the rest of the file. An implicit widening would also work, but that change isn't needed here. I'm also not touching the serialization methods nearby, such as the BitConverter.GetBytes calls or the byte-array returns, because they are a separate concern. Any wider-type classes elsewhere in the file probably deserve the same treatment, and I should look at them, but this pass covers these four.

Behaviour should not change, since every constant equals the literal it replaces. A small test should still pin down the exact pairs for all four types. The sbyte minimum and the short minimum are worth checking in particular, because sign-extension through Convert.ToInt64 is where a mistake would show up. The test should also confirm that Clone keeps reporting the same range.